The test suite has no coverage of the client login path. Nothing checks that logging in as an account the server does not know creates that user and then reaches a logged-in state. Tests need an easy way to log in as a fresh account and confirm success.

The test helper class already offers start(), which hands back the started client, and waitFor, which waits for a notification matching a predicate and is said to consider ones seen after the call or not yet taken. It has no helper that logs in. So every test that needs a logged-in user would have to build a JCLoginParam itself, call login, and pick the right notification out of the stream. I am adding a shared login helper next to waitFor. It takes an account and an optional password, sets a fixed appkey and server, and asserts that login(param).succ is true.

For the wait, I filter on Cli notifications but skip DidLogout. A logout left over from an earlier test could otherwise be taken as the answer. I then assert that the notification is LoginOk and not some failure type. The first test should log in with a new account and check that the URI of the signed-in user resolves to that account id.